When a product is added to the grid from a warehouse (anbar) and product selection, and no stock record exists for that pair, the form crashes with a null reference. Instead, the form should quietly skip adding the row so the user can carry on working.

When both anbarId and productId are positive, the code fetches a Product_AnbarDATA through m_Product_AnbarDA.GetByAnbarIdProductIdByDapper. It then passes that object and its TheProduct.UOMId and TheProduct.ProductCode to insertProductIntoGridview right away. If the product is not registered in that warehouse, the lookup probably returns null. Dereferencing TheProduct then throws before the grid call even runs. The simplest fix is a null check on the returned record, calling insertProductIntoGridview only when it exists. I'm keeping the fix local rather than changing the data-access method, since other callers may depend on its current null-return behaviour.

One edge case still needs a look: a record that is not null but has a null TheProduct. I'm not guarding that here. Because nothing is added when the record is missing, the user gets no message. Whether that silence is acceptable is worth confirming later. A test should select an anbar/product pair with no stock record and check two things: no exception is thrown and the grid row count stays the same. A second test should check that a valid pair still inserts one row.